In tutorial mode, an Adventure can start with the tutorial animal's assets missing, because they are never queued for loading. Its creation is also skipped whenever the tutorial manager reports no current tutorial. The Adventure results screen should also offer Facebook and Twitter sharing in place of the level-up step.

Right now the Adventure constructor builds the pen manager and sets the state to Preload, and nothing requests tutorial resources. onAllAssetsLoaded then creates the tutorial animal only when the tutorial manager is active and CurrentTutorial is non-null. So the animal can be created before its resources are ever requested, or not created at all if CurrentTutorial is still null at that point. I plan to queue the tutorial resources in the constructor when the tutorial is active, by calling mPenManager.addResourcesForTutorial with mAnimalManager, and then ask GrResourceManager to loadAll. The creation check can then depend only on active, which matches the load condition. I still need to check that mAnimalManager is assigned before this point in the constructor, and that calling loadAll this early does not clash with the normal preload flow.

Separately, setupResultsSequence replaces the LevelUp result with FacebookOption and TwitterOption. The ResultsSequence enum needs to support both of those entries. A test should confirm that an active tutorial creates its animal after load, and that the results order ends with the two social options.